The customer module has several problems. If saving from the customer wizard throws, the buttons stay disabled until the screen is reopened. After editing a customer, the grid is refreshed from the object handed to the wizard. So a cancelled or failed edit still pushes that object into the grid, and the saved result is never used. Importing with several files selected fails, because the chosen paths are joined into one string that cannot be opened. A short import row can also throw instead of being counted as an error. Multi-file import should merge all selected files and keep going past bad rows.

Right now the catch around the save only logs the exception, so the `ButtonEnable(false)` state set earlier stays in place and the user is stuck. Re-enabling the buttons in the catch fixes that. In the edit path, the value `addOrUpdate` returns is ignored. The grid gets `item`, the object passed to `Wizard_Customer`, even when the wizard was cancelled or the save failed. I'll take the return value and call `_virtualNavigator.UpdateGrid` only when it is non-null. That assumes `addOrUpdate` returns null on cancel or failure, which I should confirm in its body.

For import, the file dialog allows multiple selection, but `_importFilePath` is built with a comma join and then handed straight to `File.ReadAllLines` in `_progressBarRole_DoWork`. Commas are legal in Windows paths, so splitting on them is unreliable. I'll switch the separator to '|', which cannot appear in a path, and split on it in DoWork. I'll keep the string field rather than change it to an array, because the field is how the path gets to the worker. Each file starts with the header row that `getHeader` writes, so I keep all lines of the first file and skip the first line of each later one. The existing loop presumably treats the first line as the header, so the merged array looks like a single file to it.

Columns 0 to 17 are read by index, so a row with fewer than 18 fields throws. Such a row should be added to `_errorLine`, counted in `_errorCount`, and still advance the progress bar before continuing. Tests should cover: two files giving one header plus all data rows, a short row recorded as an error without stopping the import, a cancelled edit leaving the grid unchanged, and a save exception re-enabling the buttons.